Pressing F1 or the title-bar Help button in the Connection Settings dialog opens the flash-load customisation topic, which is the wrong page. Users should land on the help topic that documents the Connection Settings dialog itself. Other dialogs need checking for the same mismatch.

Right now both DlgConnectionSettings_HelpButtonClicked and DlgConnectionSettings_HelpRequested call Help.ShowHelp with HelpID.FlashLoadCustomise. That topic is unrelated to connection settings, probably left over from copying the handler out of another dialog. The fix is to point both handlers at a topic ID for this dialog. Other dialogs have the same kind of mismatch: Preferences, Project Merge, Edit Note, the flowchart manager, Move, Calc, Set Date/Time, Set Password and Edit Message all use legacy or loosely related IDs. So I want one consistent Dialog_* naming in HelpID, with one entry per dialog, and each dialog mapped to its own entry.

The new enum members have to exist in HelpID, and App.HelpKeywords needs a matching topic number for each one. Otherwise the indexer lookup probably fails at runtime instead of at compile time. The help file itself also needs those topics. Both handlers in each dialog must use the same ID so the button and F1 agree. A test should check that every Dialog_* value resolves in App.HelpKeywords.